When the inspection's INFO summary is built, the driver and vehicle arrays are held in local variables named array and array2. These names say nothing about what the variables hold. They should get names that say what they carry, so the method reads clearly and later changes are easier to make. Behaviour must stay exactly the same.

In the else branch, INFO starts as cz.EMPTY. Then bbKONTROLARIDICI.Load(cmd, ID_KONTROLA) loads the drivers into array, and each STR_RIDIC is appended followed by cz.COMMA. Next, bbKONTROLAVOZIDLA.Load loads the vehicles into array2, and each SPZ is appended with a comma. MISTO_KONTROLY comes last. The logic is fine. The only problem is that array and array2 say nothing about their contents, the same way the num and flag1 style names do elsewhere in the code.

I'm renaming them to ridici and vozidla, which match the loop variables ridic and vozidlo and keep the Czech domain terms. I'm not restructuring the method, for example by joining the parts with a single string join. That would change how commas are placed and go beyond a rename. Both variables are local to this branch, so nothing outside it needs to change. A test only has to confirm that INFO stays byte-identical for a given inspection: drivers first, then licence plates, each followed by a comma, and the place of inspection at the end.